When a single dataset fails to import, the background import worker dies and every dataset queued after it is silently never imported. One bad dataset should not stall the queue. Its failure should show up in the application's error log, and the remaining datasets should keep importing.

The import worker is a long-running task. It loops over datasetImportQueue.GetConsumingEnumerable(), calls MTDB.ImportDataset on each item, stores the result in DatabaseKey, and, when the item's flag is set, dispatches AddReports to the UI thread. Nothing in the loop catches exceptions. If ImportDataset or AddReports throws, the exception escapes the task delegate and the whole consumer stops. Because no one observes the task, the fault is probably swallowed, and later items sit in the queue forever.

I'll wrap the body of each iteration in a try/catch, so a failure affects only that item and the foreach moves on to the next one. The catch writes the error through AppendLogError with an MTError built from the exception. That keeps failures visible in the existing error log. Catching outside the loop would not help, because the remaining items would still go unprocessed. A test should queue one failing dataset followed by a good one. It should check that the good one still gets its DatabaseKey and reports, and that an error is logged.